String lookups in this data manager go through a string-table accessor with an unclear name, `agu`. Other parts of the project reach the same kind of lookup under different names (`StringTable.Get`, `SeparatorProvider.mx`). Readers cannot tell at a glance that these are one operation, and each new caller has to guess which spelling to use. The lookup should have a single, descriptively named entry point that every caller uses. Table names, column names, messages, filter strings and format strings must stay exactly what they are today, so there is no change in behaviour.

Every literal this class needs comes from `StringTable.agu(...)` with a negative integer key. That covers the table names passed to `GetDataSet().Tables[...]`, the column names added in `BuildTable`, the prompts given to `MessageService().gl` and `aij`, the sort expression in `ReloadSorted`, the per-mode strings returned for `PageKind`, and the pieces assembled into the filter text at the end of the file. The name `agu` says nothing about what it does. Nearby code uses other spellings for the same job: the import profile form calls `StringTable.Get`, and the page list form calls `SeparatorProvider.mx`. I want one name, `GetString`, on `StringTable`, and every call site should use it.

I am keeping the existing static class and renaming the method, rather than wrapping it in a helper or moving the keys into named constants. A wrapper would leave two names for one operation, which is the problem I am trying to remove. Named constants would mean deciding what each key means, and that is a much larger job than this one. Every key stays the same integer as today, so the only question at each site is whether `GetString(k)` returns what `agu(k)` returned. Before switching, I need to confirm that `GetString` really is that same lookup for these keys, and not a separate table. That matters most for the callers that today use `SeparatorProvider.mx` with positive keys.

This file has several places where a wrong string would fail quietly rather than throw. `BuildTable` compares `columnName` against the key -47425931 to decide which column is forced to DBNull, so a different string would silently copy the value instead. A later loop upper-cases each column name and skips the two keys -47429482 and -47425946, and that comparison depends on exact case. `SetColumnValue` clamps negative values to 0 only when the name matches -47429620. The filter builder wraps the text with -47426512 through `StartsWith` and `EndsWith`, and it joins clauses with -47426520. In every one of these the call keeps the same key, so if the lookup is identical the behaviour is too.

The control flow stays as it is. `BuildTable` still sets `overLimit` when a row's count is greater than `limit`, which is 100. It still asks the YesNo question before the empty-table check, and it still returns null when the answer is not Yes. The empty-table message still appears only when fewer than one row was copied. `ReloadSorted` still does nothing when the table has no rows. I am touching only the call expressions.

Outside this file, every remaining `agu`, `Get` and `mx` call on these string sources has to move over in the same step. If it does not, the build breaks wherever the old name is removed, or two names linger side by side. The page list dialog, the page list form and the import profile form are part of this. The other callers across the project still need a search so none are missed. Designer-style code, such as control `Name` and `Font` family assignments, uses the lookup too and needs the same treatment.

A test should fix in place that `GetString` returns, for each key used here, the same value the old accessor gave. At minimum it should cover the keys used in the equality checks above and the four `PageKind` results. It should also build a table from a definition set and check two things: the skipped column is still DBNull, and a row with count 150 still sets the over-limit warning.